The scene-building code in the ScenePrefabs partial class still carries names that only record who wrote which part. The nested helper class that builds the managers' scene objects (raw images, left-anchored rects, menus, input fields, toggles, sliders, on/off toggles, title-block and recent-entry templates) is called P4. In another part of the class, the input-row helper is prefixed P3. These names tell a reader nothing about what the helpers do. I want them renamed after their purpose, and any comments that refer to the helpers, so the code reads clearly. Behaviour and the built hierarchy must stay exactly the same.

Today the part of ScenePrefabs that builds the drawing area, top bar, drop-down menus and side panels calls into a private nested static class named P4. It uses that class for Raw, LeftAnchored, InputField, Menu, TitleBlockTemplate, RecentEntryTemplate, OnOffToggle, Slider and Toggle. Its doc comment already says what it is: "Small builders for the managers' scene objects." The name P4 carries none of that meaning. It reads like a leftover label for a slice of work, much like the P3InputRow helper and the "Helper P3's part of the scene" wording in the pipe-prefab file's summary.

The problem is purely one of naming. Nothing is broken. Still, anyone reading a call such as P4.Menu("FileMenu", topBar, 0f, ...) has to jump to the class to learn what P4 is. A name tied to authorship also means nothing to later maintainers. Because ScenePrefabs is a partial class split across files, opaque prefixes like this make it harder to tell which helpers belong together.

I will rename the nested class to ManagerBuilders, taking the name from its own summary comment. I considered two other options. One is to lift these methods up to be private statics on ScenePrefabs, like Rect, Panel, Button, Label and Stretch already are. But then names such as Raw, Slider, Toggle and InputField would sit right next to the shared helpers. Slider and Toggle would also sit uncomfortably close to the UnityEngine.UI types of the same names. Keeping the nested class avoids that and keeps these builders grouped. The other option is a shorter prefix, but that would repeat the same problem. In the pipe-prefab file, P3InputRow becomes plain InputRow. It is a lone private method, and its caption-plus-field job is clear from that name. The "Helper P3's part" phrasing is dropped from that file's summary.

Every call site must change together with the declaration, or the build fails. That covers the map display, overlay and grid raw images, the left-anchored name background and containers, the drawing-name and file-name input fields, the four menus, both templates, the three on/off toggles, the three sliders, the drainage toggle and the overlay viewer. For InputRow, the four chamber property rows (Style, Width, Height, Colour) need updating. One edge case: a new InputRow name must not collide with another member of the same partial class in some other file. A nested ManagerBuilders class inside ScenePrefabs must not either. I still need to search the whole partial class for both names before settling on them. I should also look for any reflection or string references to "P4" or "P3InputRow", though they are probably unlikely.

The arguments at each call stay as they are: names, positions, sizes, default slider values and menu offsets. So GameObject names and layout do not change. Nothing the scene wiring or managers look up by name should be affected. The closures on the Centre and Focus buttons are untouched.

For verification, the compiler does most of the work here. Beyond that, an edit-mode test that builds the scene prefabs should pin down that the hierarchy is still the same. For example, FileMenu, EditMenu, ViewMenu and HelpMenu exist under TopBar, the GridOpacitySlider starts at 0.9, and the chamber properties panel still exposes StyleInput, WidthInput, HeightInput and ColourInput. That confirms the rename did not change what gets built.